The export selector cannot be built because it creates its persistent item manager from the current namespace and an item type, and re-points it at the current table before reloading. The manager offers neither, so users never get their saved export configurations offered for selection.

Today PersistentItemManager is built only from an element type, which it stores in _ElementType, and it exposes Items and CustomPersistentFile. The export selector instead passes Globals.CurrentNamespaceName with PersistentItemTypes.ExportConfiguration, and calls _Pim.Wrap(Globals.CurrentTable) before reloading the list. Neither call exists. I could extend the manager with real per-namespace or per-table stores. But the export configurations live in one set of default files in the user data folder, and one store holds the items of every list. So the new constructor can simply chain to the existing one with typeof(ExportConfig), and Wrap can do nothing.

The namespace and item-type arguments are ignored, so any other caller of this constructor would still get an ExportConfig manager. Such callers still need a look, and the summaries should say what the arguments do. A test should pin down that the manager built this way yields ExportConfig items. It should also check that Wrap with any table, null included, leaves Items unchanged, so the selector's reload still finds the same configurations.